When a list's cache file is being rewritten while another load of the same list is reading it, the reader can get a half-written or truncated XML file, or the write itself can fail. A reader should always get either the old file or the new one, whole.

Today `ObjectSerializer.Serialize(path, obj)` opens the cache file itself with `FileMode.Create`, truncates it and streams the XML into it. Any reader that opens the file during that window, such as a list opened again while its last load still writes, sees a partial document. Opening the file for writing while it is held open for reading can also collide. Locking around `Serialize` would not help, because readers go through `Deserialize` and may come from other requests. I would rather write the XML to a sibling file named `path` plus "." plus a new Guid, then swap it in.

The swap uses `File.Replace` when the target exists and `File.Move` on the first write, since `Replace` needs an existing destination. Keeping the temp file in the same folder keeps the swap on one volume, and the Guid keeps two writers from sharing a temp name. A failed serialization probably leaves a stray temp file behind, which is worth a look. The test should write a sample, hold the file open for reading, serialize a larger set with three rows in `PP`, then deserialize and expect all three rows. Afterwards it should delete its temp folder.